The snapping and tool scripts are hard to read because their local variables and fields have meaningless or misleading names. In the plate snapper these are tgTrs, cNum and an array called collider that actually holds cast hits. Elsewhere there are names like collider2Darray, array and raycastHit2D, and a generic gameObject local that hides the component's own property. Anyone changing how food lands on plates has to decode these names first. I want clearer, descriptive names throughout, with gameplay behaviour left exactly as it is: same radii, same ordering, same Z offsets, same early exits.

In DishesSnapper.ActionStay, the component circle-casts with radius 0.3 around itself and walks the results. Any DishesHolder that is not unlocked returns immediately. Each unlocked plate bumps a counter, is stored as the target, and triggers registration of an Up action. That action reparents the food under the plate's "foods" child and sets its Z to the plate's Z minus (childCount + 1) * 0.1. It then disables the mount. If the counter ends at zero, the Up action is removed, the target is cleared and gravity comes back on. The logic works; the trouble is the names. tgTrs is a cryptic abbreviation, cNum says nothing about what it counts, and "collider" is an array of RaycastHit2D rather than a collider.

I'm going with a pure rename: hits, plateCount, targetPlate. I'm deliberately not fixing the oddities the code invites me to touch. The Ray TPRay is built and never used. The lambda reads targetPlate at release time rather than capturing the plate. The "hits != null" checks in sibling files can never be false. Changing any of those would alter or risk behaviour, and I want this change to be reviewable as zero-behaviour. The one structural tweak I'll allow is folding the temporary Vector3 v into the position assignment. It is the same expression assigned once, so nothing changes. Similarly, BurgerSnapper discards an unused tweenPosition local but still calls TweenPosition.Begin. Jam drops an empty explicit constructor, which changes nothing since the compiler supplies the same default.

Edge cases to keep intact: a locked plate still returns early and leaves any earlier registration in place. With several plates in range, the last one iterated wins, because the field is overwritten and the lambda reads it later. The Z offset still counts the food itself after reparenting. In Jam, the rename from gameObject to jamBlob matters slightly more. The old local shadowed the inherited property, so I must make sure every former use referred to the instantiated object and none meant the component's own object.

The same naming pass goes through BurgerSnapper, DishesHolder, PillingJumoney and Jam, and probably other files too. Tests can't see names, so what a test should pin down is unchanged behaviour. Dropping food near one unlocked plate should parent it under "foods" at plate Z minus 0.2. A second food should land at minus 0.3. A locked plate in range should prevent the snap. Moving away from all plates should restore gravity and drop the Up action.